In the ASR500 live-monitor status handling, the first-time camera audio channel setup can crash. When the device reports more cameras than are already tracked, the code extends the audio channel maps. If the live audio map and the camera audio map are in fact the same dictionary, the second add throws a duplicate-key error. Separately, the later first-time setup block reads the camera count from a query variable that the intervening LIVE queries may have overwritten or left null. The wanted outcome is that status refresh completes reliably and both maps end up covering every camera.

Right now, after a successful STATUS query, the code reads GetMaxCameraCount from queryCommandInfo. For each camera index beyond AudioCameraChannel.Count it adds the index to AudioCameraChannel and then to LiveAudioChannel. The comment says the two maps are extended together so later indexed writes by CameraCh find a key in both. That only holds if they are separate dictionaries. If LiveAudioChannel and AudioCameraChannel point at the same object, the second Add with the same key i throws. The same pair of adds appears again in the asr500First block further down, so both places need the same guard. I'll skip the LiveAudioChannel add when ReferenceEquals says the two are one object. The single shared map still ends up with every key, which is all the indexed writes need. Catching the exception or using TryAdd-style logic would also hide real duplicate-key mistakes when the maps are distinct, so an identity check states the intent better.

The second problem is in the asr500First block. It re-reads the camera count by casting queryCommandInfo.Command to IStatus. The comment claims queryCommandInfo still holds the STATUS result, but the LIVE queries in between reuse that variable, so it may be null or hold a non-status command. I'll capture the STATUS result in a local, statusCommandInfo, right after the successful check. The later block will use that local instead. This assumes the later block is inside the scope where that local exists; I need to confirm the braces allow it when I make the edit.

Tests should cover three cases: distinct maps get extended in lockstep, one shared map is extended without an exception, and the asr500First path reports the correct camera count after LIVE queries have replaced queryCommandInfo.